The IxnoTia command classes take their frame type from the oddly named NOSBADPROT container. Response-to-display-parameters messages should instead get it from the shared message model, like every other Ask, Execute and Response command, with the bytes on the wire unchanged.

Both constructors of ResponseDisplayParameters, the parameterless one and the one that takes DisplayParametersValueIN, set FieldFT by casting NOSBADPROT.FT_RESPONSE to a byte. They then set FieldFC to 190 and fill FieldPD. The meaning of the NOSBADPROT name is unclear. The other command classes (AllEvents, Scenarios, AcousticDiffusion, AcousticSignaling, TelephoneLineTestParameters, DisplayParameters) are moving to Message.Type.Ask, Execute and Response. Leaving this class on the old constant would keep two sources for the same frame-type values, and they could drift apart. So I switch both constructors to (byte)Message.Type.Response and leave FieldFC and FieldPD alone.

The main risk is a numeric mismatch. Message.Type.Response probably has the same value as FT_RESPONSE, but I still need to check that before trusting it. Until every class is converted, the old constant probably has to stay. A test should build ResponseDisplayParameters through each constructor and check that FieldFT and the encoded frame are byte-for-byte what they were before.